In the EPGU request list, the "Способ подачи" column shows a string that the data layer builds from NotFromPortal ("Личный приём" or "ЕПГУ"). TypePGU should stop being a UI display string, and the grid should show the manual-entry flag itself. The test should check that flag, not the string.

Right now the DAL projection fills TypePGU with the text "Личный приём" when NotFromPortal is true and "ЕПГУ" otherwise. The form binds a "Способ подачи" column to that text, and the test for the list asserts "Личный приём" for the row with PguId "2-01-04/1". So a display label lives in a data property. The label duplicates NotFromPortal, and it gets in the way of making TypePGU an Int32? field.

I stop populating TypePGU in the projection and change its type to Int32?. The grid then binds a "Введено вручную" column straight to NotFromPortal instead of a derived label. The test should assert that NotFromPortal is true for "2-01-04/1", since that row is the manually entered one. NotFromPortal is Boolean?, so a null value probably shows as an unchecked or empty cell, where before it showed "ЕПГУ". Other consumers of TypePGU as a string still need a look.